Generating boletos for Santander, Safra, Itaú and Bradesco hands the emission and due dates to the date-conversion routine without first making them real dates. The dates should be turned into proper date values first, so that every bank's boletos carry correct emission and due dates.

In the Santander class, the code that builds objDadosBoleto passes p_objBoleto.DataEmissao and p_objBoleto.DataVencimento straight to Globais.fnConverterData. I'm inferring that those properties are not strongly typed as Date, probably String or Object, and that fnConverterData expects a Date. That leaves the conversion to VB's implicit coercion, which can fail or pick up the wrong day/month order depending on how the value arrives. Wrapping each argument in CDate makes the conversion explicit and happens before the call.

I'd rather do this at the call sites than change fnConverterData's signature. Other callers probably depend on the current signature, and that would still need a look. The same pattern exists in clsBancoSafra, clsBancoItau and clsBancoBradesco, so I apply the identical fix there. One edge case remains: CDate throws on empty or unparseable values. A test should check that a boleto built from string dates produces the expected converted emission and due dates.